The entry book register form shows wrong totals when notes carry cents. With the purchase notes of a month summing to 2,425.67 in accounting value and 164.20 in ICMS, the labels at the bottom of the form drop the fractional part and show whole amounts instead. These totals go into the fiscal entry book, so they have to match the sum of the listed notes exactly, cents included, and amounts over a thousand must still show with Brazilian grouping. The existing tests only use whole numbers, so they never catch this.

In FrmRegistroEntrada the loop over rsNotas formats each row with Format(..., "Standard") and adds to the running totals dblValorContabil and dblICMS. It does this by concatenating the field value with an empty string and passing the result to Val. The concatenation turns the decimal into text in the current culture, which here writes the fraction with a comma, as in "2345,67". Val always reads a dot as the decimal point and stops at the first character it does not recognise. So it returns 2345, and the cents are silently dropped from both totals. The individual rows look right because Format is culture-aware; only the sums are wrong.

The fix is to add the field values directly instead of going through a string. That avoids any culture-sensitive round trip. I could swap Val for CDec or CDbl on the string, or replace the comma before parsing, but those still depend on culture and only add work. Adding the value straight to the Double accumulators is the smallest correct change.

One thing Val did hide: a null field concatenated with "" gives an empty string, and Val turns that into 0. Adding a DBNull directly would fail. I still need to check whether valor_contabil and valor_icms can be null in the query behind rsNotas. They are probably always filled, since they come from summed note values, but if not, the loop would need a null guard.

The tests have to use amounts that would expose this. I'll change the stock entry details to 2345.67 with ICMS 164.20 for CFOP 1556, and 80 exempt for CFOP 2556. Then the imported sum in aux_entrada_cfop becomes 2425.67, and the register form labels must read "2.425,67" and "164,20". With the old parsing these would show as "2.425,00" and "164,00". The values also cover thousands grouping, and an ICMS fraction with a trailing zero.